In this generated screen code, the six local objects that resolve message library groups for the chemical buttons are named messagegroupmapper1 through messagegroupmapper6. They are actually MessageLibraryGroupResolver instances. Because the file also declares many real mappers (mapper7 to mapper12 are SymbolIntervalMapper, and there are StringIntervalMapperCF objects), these names make it look like they are mappers too. That is confusing for anyone reading or maintaining the initialization code. Each local's name should reflect its actual type and role. Behaviour must stay exactly the same.

Right now the initialization method declares six locals of type MessageLibraryGroupResolver called messagegroupmapper1 to messagegroupmapper6. They alternate with SymbolIntervalMapper locals named mapper7 to mapper12. Later, each resolver is assigned to the MessageLibraryGroupResolver property of one of messagelibrarydynamicsconvertercf1 to messagelibrarydynamicsconvertercf6. Those converters all use the "AutoManualStatus" group and sit next to the setup of m_btnChem1 through m_btnChem6. So the objects are resolvers, but their names say "mapper". In a block full of genuine mappers, that misleads a reader about what each object does.

The fix is a pure rename. I want the local names to match the type the same way the neighbouring converter fields already do. The converters are called messagelibrarydynamicsconvertercf plus a number, which is the lowercased type name plus an ordinal. Following that pattern gives messagelibrarygroupresolver1 to messagelibrarygroupresolver6. This keeps the file internally consistent, and the numbers line up one-to-one with the converter indices. That makes it easy to see that resolver N belongs to converter N and button m_btnChemN.

I also considered descriptive, role-based names. In the related screen for the analog input, the resolvers become sensorTypeGroupResolver and channelLabelGroupResolver, because there each one serves a distinct group, "SensorType" and "AccAinLabels". Here, though, all six resolvers serve the identical "AutoManualStatus" group for six parallel buttons. Role-based names would just be the same phrase with a number tacked on. The type-derived naming with the existing numeric suffix is clearer and matches the converter naming in this file. I'm leaving the mapper7 to mapper12 names alone. They really are SymbolIntervalMapper instances, so "mapper" is accurate for them. Renaming them would widen the change without fixing any confusion.

For edge cases, the main risk in a rename like this is a missed reference or a name collision. I need to touch every declaration and every assignment to a converter's MessageLibraryGroupResolver property. That is six declarations and six assignments, and I should search the rest of the file for any other use of the old names before finishing. The new names must not clash with any existing field or local. A quick search for "messagelibrarygroupresolver" in the file should confirm nothing else uses it. Since these are locals, nothing outside the method can reference them, so no other file needs updating for this screen.

What stays the same: the object types, the constructor calls, the order of declarations, the "AutoManualStatus" group names, and which converter receives which resolver. Only identifiers change. I'll keep the existing indentation of those declaration lines as is, so the change stays minimal.

Testing is mostly about compiling and confirming behaviour hasn't moved. The project must build, which catches any leftover reference to a messagegroupmapper name. If there is a test or check that loads this screen and inspects the chemical buttons, it should confirm that each of the six converters still has a non-null MessageLibraryGroupResolver and the "AutoManualStatus" group name. It should also confirm that the buttons still resolve their auto/manual status text at runtime as before.